In the grid's data source settings, creating a new microflow from the microflow selector should produce one already set up for the grid, with the grid's parameter and a list return type, instead of a blank microflow the user then has to fix by hand.

The data source group already wires a microflow identifier selector to widget.MicroflowId and passes SelectMicroflow as the selection callback. This class does not yet define that method, so the reference probably does not resolve here. I still need to check whether a base class supplies something with that name. Either way, nothing currently hands the grid's own seeding logic to the selector. That means a microflow created from the selector is not set up for the grid.

Rather than build a selection dialog in this class, I'll add a small private SelectMicroflow(IMicroflow current) that delegates to CommonSelectors.SelectMicroflow. It passes the widget and the current value, and uses widget.InitMicroflow as initDocument, so the shared selector behaviour stays in one place and only the seeding is grid-specific. Choosing an existing microflow should stay unaffected. A test should create a new microflow through this selector and check that it gets the expected parameter and a list return type. Some related files also need small adjustments, such as a using directive and ForEach calls written through EnumerableUtil, so those need a look for the build to pass.